The export and stock-file code captures values that are never used: the string returned by setUserImportFilesstat and the row count returned by DataAdapter.Fill. These unused locals produce compiler warnings and make readers think the values matter. Remove them and leave the behaviour unchanged.

In this file the error-file branch closes error_file, then calls loLdcommon.setUserImportFilesstat with the "FECTH REQ ACROSS ERROR FILE" stamp, the path plus ".Loc", the row counts, the byte size and the last write time. The returned string goes into strUserName, and nothing reads it afterwards. The same pattern appears in the related stock-file and risk-details code: results stored in result_usrimt, lcReturn3, er, tnResult and row_count are never read. I think the calls exist for their side effects, which are registering the file and filling the table, and nobody ever checked the return values.

The fix is to keep each call as a plain statement. I will not add checks on the return values, because that would change behaviour. Statement order must stay exactly as it is. That includes the Close before FileInfo reads the length, so the logged size still covers every written line. The code should compile with no unused-variable warnings, and the logged rows and file contents should stay identical.